When a meter tab cannot be opened and the "unable to connect" message appears, the mobile connection service's background refresh can stay paused. Background updates for other meters then stop until something else unpauses them. A failed connection attempt should leave the refresh running again.

Inside the retry loop, which runs up to 10 attempts, the code sets _vm.mobileConnService.Pause to true once the tab's model reports a serial number. That keeps the background refresh from hitting the same meter during the status request. If openMeter never becomes true, execution falls into the else branch, which builds the GIDS_UNABLE_TO_CONNECT message and adds the HTTPS self-signed certificate hint when the protocol contains "https". Nothing in that branch clears Pause, so the service stays suspended. The success path probably handles unpausing elsewhere, but that still needs a look.

I want to undo only a pause this block actually set. So I'll track it in a local flag, set next to the assignment, and reset Pause in the failure branch only when that flag is true. Resetting it unconditionally could override a pause that some other code owns. A test should cover three cases: a meter that reports a serial but never opens ends with Pause false; a meter that never reports a serial leaves Pause unchanged; and a meter that opens successfully behaves as before.